The handler that quits a multiplayer game from the in-game screen has a cryptic name, so scripted UI tests must refer to it by that unreadable name. It needs a descriptive, button-style name. The tutorial-mode exit path also carries a redundant nested check that should be simplified.

The private method `ji` in GameButton calls `gameScript.multiPlayer.Escape()` and then loads the Menu level. Its name says nothing about its purpose. Because the UI test harness invokes handlers by string, MultiTests drives it as "Game ji", so the unclear name leaks into tests. I'll rename it to `BtnMultiQuit`, which says what it does and follows a button-handler naming style. The body stays the same. Since the method is reached by string name rather than a compiled reference, the compiler won't catch missed callers. I need to update the MultiTests step and also check any scene or inspector wiring that names the method. The existing assertions should pin the behaviour: "MultiPlayer: escaped" in the output, Pages/Home active, and the connection dropped.

Separately, the quit path checks `gameScript.tutorialMode`, and inside that branch it checks the same flag again. The inner check is always true there. I'll flatten it so that branch sets the "Tutorial" pref, calls `Tutorial(0, 0)`, then loads Menu. The behaviour doesn't change.